A regular 2D cartesian grid can't be given its full geometry, including per-node heights, after it has been built. Users want to call `SetGeometry` with the node counts, the x/y bounds and an optional array of one z value per node. They want to do this on the grid itself and through the field and data-set node that hold it. The grid should also be constructible empty or with geometry, with or without copying the caller's arrays, matching the other grid classes.

The regular 2D grid wrapper still lacks the private `CommonConstructor` helpers that its sibling classes (the 3D regular and parallel grids, the polar grid) are gaining. The public constructors probably route through those helpers. There is also no public method that takes the heights array, so neither `PoSFRegularCartesianGrid2D` nor `PoRegularCartesianGrid2D` can forward a geometry call to it. I'll add three helpers. The bare one only creates the native "PbRegularCartesianGrid2D" mesh with the duplicate flag. The no-z form passes null on to the z form. The z form creates the mesh and then calls the new `SetGeometry`. Routing construction through the public setter keeps one packing path instead of two. `SetGeometry` packs `{num_x, num_y}` as dimensions and `{x_min, x_max}` and `{y_min, y_max}` as coordinate ranges, then hands them with z to `SetGeometryData`, passing 0 and null for the trailing arguments, as the 3D regular grid does. I'm also moving the using directives inside the namespace block so the file matches the others; name lookup then tries the enclosing namespace first, so that wants a build check.

For edge cases, z may be null, meaning a flat grid. I do nothing here to check that z has num_x × num_y entries; whether the native side checks that still needs a look. A test should pin down the following. Dimensions and bounds come back from the mesh as given. A null z behaves like the six-argument form. The field and node overloads reach the same mesh. With the duplicate flag false, the caller's array is not copied.